Several test classes each carry their own private copy of the same setup helper. It creates a "lib" folder inside the scratch folder, opens a catalog database there and adds one library root over that folder. The copies have already drifted: one takes the library kind as a parameter and names the root "Lib", while others hard-code PersonalMedia and "Photos". I want this setup to live in one shared place that every test calls the same way, so new tests don't copy it again and the copies stop diverging.

Today CatalogMembersTests has a private static Open(TempFolder, out LibraryRoot). It creates dir.Path/lib, builds a CatalogDb at catalog.db and calls AddRoot with PersonalMedia and the display name "Photos". PhotosTests has the same method word for word. PlayTests has a version that takes a LibraryKind and names the root "Lib". The only real differences between them are the kind and the display name.

The scratch folder class is the natural home. Every test already holds a TempFolder, and that class already has a File helper that writes under its path. So I'm giving it a Catalog(LibraryKind, out LibraryRoot) method, which needs usings for the catalog and model namespaces. The kind stays a parameter because PlayTests needs Music and Movies. I'm settling on "Lib" as the single display name. Before I do, I should check that none of these tests asserts on the root being named "Photos". Probably none do, since the name only feeds AddRoot. The new method can take the full path from the DirectoryInfo that Directory.CreateDirectory returns, which covers both creating and locating the folder.

One edge case: the scanner test in CatalogMembersTests writes files under lib before it opens the catalog. CreateDirectory is a no-op on an existing folder, so that still works. Every call site in the three classes switches to dir.Catalog, and the three private helpers go away. No new test is needed, because the existing tests exercise the helper for all three kinds. They just have to keep passing unchanged.